When an attribute's value is missing, formatting it for display throws instead of producing text. This happens for attributes whose token ends in "AttributeType" and for the general fallback case. The display should show an empty string for a missing value, as it already does for state codes and long text, so pages don't fail on incomplete data.

In this formatting switch, the state-code branch checks `testval.IsNull` and the LongText branch checks `str.IsNull`, and both return `string.Empty` when the value is absent. The branch for tokens ending in "AttributeType" calls `val.ToString()` directly and passes the result to `Loc.Resolve`. The fallback return also calls `val.ToString()` with no check. The existing comment even admits that text and default values are not null-checked and that a missing value throws. When `val` is null, both paths raise a null reference exception.

I'll guard both spots with a plain `val == null` test and return `string.Empty`. That matches what the other branches already return for an absent value. I'm not wrapping `val` in `Str` the way LongText does, because these branches only need ToString and the null check is enough. I'll also rewrite the comment to describe the new behaviour. A test should show that a null value for an "AttributeType" token and for a default-case token both give an empty string. It should also check that non-null values are still resolved through `Loc` or stringified exactly as before.